Two comments in this view model begin with an issue-tracker number, "#146241", before explaining that inactive main-toolbar buttons are hidden even when no job is selected. The number says nothing to a reader of the code. The comments should explain the behaviour on their own, with no tracker reference.

The view model has a field, m_bControlEnabledWhenNoJobIsSelected, and later a property documented as saying whether a migration job is selected. Both carry the same Polish line comment. It says inactive main-toolbar buttons are hidden even when no job is selected, and it is prefixed with "#146241:". That reference only makes sense to someone with access to the tracker. The sentence after it already gives the reason, so the prefix adds nothing and will go stale.

I'll drop the prefix in both places and capitalise the first word so each comment reads as a normal sentence. I'm keeping the Polish text rather than translating it, because the surrounding summaries are also in Polish and a mixed language would stand out. Nothing changes at runtime, so no test is needed. It may be worth checking whether the same reference appears elsewhere, but that is outside this edit.